The test harness cannot start the Game scene with a chosen set of cats. Room tests have no short way to pick those cats or to find the cat objects in the room. Tests need both so they can check loading, outfits and the cat menu.

The Play helper can start a scene, run input steps, read text and find the save file. There is still no short way to build a PlayerSaveData that puts given cats in the room, and no way to reach a cat's GameObject. Every room test would have to repeat that setup. I am adding a static Save(params int[] cats). For each id it builds a PlayerCat named "Cat"+id and puts it in both pPlayerAllCats and pPlayerActiveCats. A test can then change fields on the save, or remove an active cat, before passing it to Play.

To find cats I search for objects that carry a CatVar component, since checking object names would be fragile. The search goes through FindGameObjectsWithTag("Untagged"). That probably works only if the spawned cat prefab stays untagged, which I should confirm. Cat(id) uses Single, so a test fails loudly if a cat is duplicated or missing. Tests should pin down which active cats appear, their sprites and outfit parts, and the CatMenu name.